The smart details error log code refers to a misspelled namespace, "SmartDetailsErrorLigItem", so its imports point nowhere and the error-log code probably does not build. The references should use the real namespace, "SmartDetailsErrorLogItem", so the inserted smart details report can be built and tested again.

This file declares itself in the SmartDetailsErrorLogItem namespace. Its usings, including the static import of SmartDetailsErrorManager, point at SmartDetailsErrorLigItem instead. The manager, the SDReportItemType and SmartDetailsErrorReason enums, and the SmartDetailsReport window all live under the correctly spelled SmartDetailsErrorLogItem. So the static import cannot resolve, and calls such as CreateDataTableErrorMessages are probably unresolved too.

I could keep the misspelling alive with an alias or a stub namespace. That would only hide the typo, so I will correct the spelling at each reference. The plain using of the file's own namespace becomes redundant but does no harm. I keep the static import because it is what exposes the manager's helpers. The same correction is needed in the sibling logger and VM files. The rest of the project still needs a search for any remaining "Lig" references.

A test should pin down that the logger and its view model compile and behave. With one element inserted cleanly and a second that also logs an ErrorOnInstanceLevel message, the test should get one OK, one warning, and a single log item for the second element.